When a table in the Word report is split and continued, the continued table ends up with a second table-properties block instead of having its style set. That makes the document's XML invalid, and Word may complain or ignore the style. The continued table should use the "TableDemo" style and the document should open cleanly.

In the split branch, the code builds a new TableStyle with Val "TableDemo" and wraps it in a fresh TableProperties, docsplittblprop. It then appends that wrapper to tablestyle. tablestyle probably already carries its own TableProperties, so the table gets two tblPr children. The schema allows only one, and it must come first, so the output is malformed. The fix is to leave the element count alone and set the TableStyle on the TableProperties the table already has, reached through GetFirstChild<TableProperties>(). That setter replaces any existing style.

I have to clone docsplittblstyle with CloneNode(true) because it is already parented to docsplittblprop. Assigning it directly would fail with a "part of a tree" error. docsplittblprop becomes unused, but it does no harm. One risk: if tablestyle ever lacks a TableProperties, GetFirstChild returns null and this throws. I still need to check how tablestyle is built before this point. A test should split a table and then confirm two things: the continued table has exactly one tblPr, and its tblStyle value is "TableDemo". The test should also run the OpenXml validator on the result.